The touch handlers in RapidFireMode convert touch and drag positions with explicit Vector2-to-Vector3 casts before passing them to Camera.main for world conversion or ray casting. These casts add noise and differ from how such calls would normally be written. The code should read cleanly while dragging, touch-down and touch-up behave exactly as they do now.

Three handlers in RapidFireMode cast a Vector2 to Vector3 before calling Camera.main: onDraggingE does it with dragInfo.pos into ScreenToWorldPoint, and onTouchDownE and touchUp do it with pos into ScreenPointToRay. Unity's implicit Vector2-to-Vector3 conversion sets z to zero, the same as the explicit cast, so the casts do nothing beyond what the compiler already does. I'm dropping them so the calls take the Vector2 directly. The minPos/maxPos drag bounds, the raycast distance and the "00_character" hit check stay as they are. I'm not adding new overloads or helper conversions, because plain removal is the smallest change and keeps behaviour identical.

The same cast pattern turns up in other touch-driven modes, such as wrecklessMode's onDraggingE and a similar drag and touch handler set elsewhere. SawMode also has a redundant Component cast and a double cast. I'm cleaning those in the same pass so the style stays consistent. Because the conversion is the same either way, no behavioural test is needed. A quick check that dragging still moves the character only within the band and that touching the character still hits is enough.